When the periodic update check cannot reach the update server, the failure report does not make clear what went wrong. It should appear as a modal window whose heading reads "Update check failed" and whose message reads "The update server could not be reached." The check must also come back later: after a failure, the update timer should be set to the regular six-hour interval (21600 seconds), not left stopped or on some other delay. Users then know what failed, and checking resumes on its own.

The handler to focus on is timerUpdate_Tick on FormMain, and what it does when the server is unreachable. It probably reports the error with a generic or untitled message. It may also leave updateTimer stopped or set to an interval other than the regular one. The fix puts the failure text in a modal window that the app controls, shown first with its title and then the message. It also sets updateTimer.Interval back to 21600 * 1000 milliseconds on the failure path, so the next check is always scheduled. A test environment has no reachable update server, so invoking the tick there exercises exactly this path.

I need a test helper that will not break every time a dialog's layout changes. AboutShowsTheVersion currently reaches into about.Controls[0].Controls[1] and finds FormAbout by type. That is brittle, and it only works for that one form. I'll write a general helper, TextsOfModal. It starts a WinForms timer, waits for any visible open form other than the main form, collects the Text of its top-level controls and their direct children, closes the window, and returns the texts. The About test then only checks that some text starts with "V ", and no longer depends on the text's position.

For the new test, I'll call the private timerUpdate_Tick through reflection with EventArgs.Empty. The test should pin three things: the first text is the title, the second is the message, and updateTimer's Interval is the six-hour value. The order check depends on how the modal window adds its controls, so that window has to put the title before the message. If no modal appears, the helper returns null and the assertions fail.